Files in the watcher are reported as stable too early, or at the wrong time. The wait since a file's last recorded activity should be measured correctly against the configured minimum stabilization interval (MinFileStabilizedIntervalMilliseconds). Then a file is reported only after it has really stopped changing.

The stability check takes currentElapsedTimestamp minus fileState.LastObservedFileActivityTimestamp and turns the result into a TimeSpan with TimeSpan.FromTicks. It then compares that against MinFileStabilizedIntervalMilliseconds. The name "elapsed timestamp" and the check itself suggest both values are Stopwatch timestamps, probably from Stopwatch.GetTimestamp. Those are counted in units of Stopwatch.Frequency per second, not in 100 ns TimeSpan ticks. On hardware with a high-resolution timer the two scales differ, so the elapsed time is misread. On a 10 MHz frequency the bug would be hidden. I should confirm where these timestamps are set.

The fix is to divide the delta by (double)Stopwatch.Frequency to get seconds, then build the TimeSpan with TimeSpan.FromSeconds. I could use Stopwatch.GetElapsedTime instead, but that method only exists on newer runtimes, so the explicit division is the portable choice. The cast to double keeps fractional seconds, which integer division would throw away. A test should use a mocked or known delta near the threshold and check that the file counts as stable only once the real elapsed time reaches the minimum interval.